Four ribbon buttons on the main unit-registry form (agent pairing, process sequence, fund groups and tax rates) do nothing when clicked in the normal build. Their click handlers are compiled in only when a per-screen conditional symbol is defined, and the build does not define it. These screens are now meant to ship, so each button should open its screen. Buttons for screens that are still unfinished should stay switched off as they are today.

In FormUnitRegMain, several ribbon click handlers sit inside `#If SCREEN_... Then` blocks. When the matching symbol is not defined, the handler is not compiled, the `Handles` clause never binds, and the button does nothing. Four of these blocks cover screens that should now be live: BBIAgentPair opens UcHomeMasterAgentHst, BBIProcessSequence opens FormCALSAVOProcessSequence, BBIFundGrp opens UcHomeCALSAVOFundGrp, and BBITaxRate opens UcHomeCALSAVOTaxRate. Other blocks stay guarded, such as SCREEN_UcHomeIntegration and SCREEN_UcHomePerfFeeEqualisation, and those screens stay off.

One option is to define the four symbols in the project's conditional-compilation settings. That keeps a switch nobody needs once the screen is part of the product, and the handler code still reads as optional. I would rather remove the `#If`/`#End If` pair around each of the four handlers and leave their bodies as they are. The three tab-style handlers keep their Try/Catch that calls ModExceptionHandler.HandledException. The process-sequence handler still creates the form and calls ShowDialog, so it stays modal, as its comment says.

Without the guards, the four classes must exist in every build configuration. Until now a missing class was hidden behind the guard; now it breaks the build. I need to confirm that UcHomeMasterAgentHst, FormCALSAVOProcessSequence, UcHomeCALSAVOFundGrp and UcHomeCALSAVOTaxRate are all in the project file. The fund-group work probably also needs its new edit form, FormCALSAVOFundGrp, to be included. The ribbon buttons are likely declared in the designer file. They should already be there, because the `Handles` clauses name them, but their visibility should be checked. Any leftover defines for these four symbols in the project settings can be deleted so they don't mislead anyone.

The main check is that a build with none of the four symbols defined compiles and runs. After that, clicking each of the four buttons should open its screen: a tab for the three user controls and a modal dialog for the process sequence. The buttons that are still guarded should stay inert, which confirms that the remaining blocks are untouched.